The weighted tile brush keeps an eight-slot boolean array with one flag per neighbour of the last tile weighted. Each flag records whether that neighbour has a passage. The square-grid diagonal check reads these flags round the tile. The field's name, `_diagonalPassageIndex`, suggests an index, or flags only for diagonals, and neither is true. Anyone reading the corner checks has to work out what the slots really mean. I want the field renamed so the name says what it stores, with no change in behaviour.

Right now the brush clears `_diagonalPassageIndex` before weighting each tile. Inside the neighbour loop it stores `hasPassage` for slot `i`. For square translators it then tests four corner patterns. Each pattern needs slot 1, 3, 5 or 7 to be true and the two slots on either side of it (0 and 2, 2 and 4, 4 and 6, 6 and 0) to be false. Any match sets `containsDiagonalPassage`. So the array is a plain per-neighbour "has passage" record, covering all eight neighbours, and only the later check uses it to find diagonal passages. The old name mixes up what is stored with how one consumer reads it, and "Index" is simply wrong because nothing in it is an index.

I'll rename it to `_neighbourHasPassage`. That fits the existing doc comment ("one flag per neighbour from the last tile") and the local `hasPassage` that feeds it. I'm not splitting the storage into separate diagonal and orthogonal arrays. The loop writes by a single neighbour index, and the corner checks depend on slots 0 to 7 running in order round the tile. A single array named for its contents is the smallest honest fix.

The field is private, so the uses to update should be the clear, the write in the loop, and the four corner expressions. I'll still search the project for any other reference, such as a partial class or a reflection lookup by name, before finishing. The behaviour around it must stay exactly as it is. The array is still cleared before the `_maximumWeight > 0 && tile.Bridge == 0` branch, so bridges still leave every flag false. The `converter.Type == TranslatorType.SQUARE` condition is unchanged.

Since this is a pure rename, no new test is strictly needed. If there are existing tests of diagonal-passage detection on square grids, they should pass unchanged. Useful cases to pin down are: a single passage on an odd slot with its even neighbours clear, which should set the flag; the same with an adjacent side also having a passage, which should not; and a bridge tile, which should never report one.